This class keeps its own private copy of the routine that closes and disposes a database connection, and DBHelper already has the same logic. The two copies can drift apart. The class should use the single shared connection-closing routine so the cleanup behaves the same everywhere.

Right now this class has a private static DBConnClose. It closes the IDbConnection if its State is Open, always disposes it, and stores any exception text in Err.ErrString. Three finally blocks call it after clearing cmd.Parameters. The helper class has a method with the same name and signature, but it is private, so nothing outside that class can reach it. That private access is the only reason the duplicate exists here.

I'll make the DBHelper version internal rather than public, so it stays inside the assembly. Then I'll delete the local copy and point the three finally blocks at DBHelper.DBConnClose. Before I do, I still need to confirm that the DBHelper body matches: it should check for Open before closing, always dispose, and report errors through Err.ErrString. Otherwise the behavior changes quietly. A test should check that after each of the three operations the connection ends up closed and disposed, including when the command throws.